The text buffer helper that the storage clients use for all their string work exposes its operations under one- and two-letter names. In the drive browser and the other storage clients, code like `x()`, `Y()`, `n(0, len)`, `eO(...)` and `eM('?')` gives no hint of what it does. The same letter can even mean unrelated things depending on its arguments. URL building, path normalization and query parsing are hard to review and easy to get wrong. I want every call site to read as the operation it performs, with no change in behavior anywhere.

Right now many string operations in the drive browser go through the text buffer's short names, alongside plain ones like `Append`, `EndsWith` and `Contains`. `SetBaseUrl` calls `x()` and then `n(0, Length() - 1)` to drop a trailing slash. `SetCreateLinkScope` calls `Y()` and then `Z("anonymous")`. `AppendDriveUrl` uses `r` for the backslash replacements, `eQ("/")` to test the leading character, `C(1)` to drop it, and `eO` to append the URL-encoded path. The upload-range parser uses `eM('-')`, `n(0, dash)` and `a()` to get `StartByte`. The query-string rebuild at the end uses `eM`, `ek`, `n`, `T` and `b`. A reader has to already know the buffer's internals to follow any of it.

The root problem is the names on the buffer type itself, so that is where I fix it. I don't want to add comments at each call or wrap the buffer in a local helper. Those approaches leave the opaque names in place and spread the fix thin. If the methods carry descriptive names (Trim, EqualsIgnoreCase, KeepRange, Replace, StartsWith, RemoveStart, AppendUrlEncoded, IndexOf, SubstringFrom, ToLong, UrlDecode, SetUtf8FromRaw, Format, CopyFrom), the intent shows wherever they are called. That holds here and in the file-share, S3-style and blob clients, which use the same buffer and must be updated in the same pass or they won't compile.

The tricky part is that the short names do not map one-to-one. The argument-less `I()` in `BuildRequestUrl` is a trim, but `I("/users/%s/drive", ...)` is a format call. Likewise `a()` here parses a number, while `a(text, length)` elsewhere sets contents from a span. So I have to read each call by its argument shape, not by search-and-replace on the letter. In the other direction, `x()`, `Y()` and the bare `I()` all appear where a trim is wanted. Before folding them into one name, I still need to confirm in the buffer type that they really behave the same. If one also changes case, folding it into Trim would quietly drop that, and I'd keep a separate name for it.

The renaming stops at the text buffer. `QueryParam.x()`/`I()`, `base.W`, `StringUtil2.VP`, `JsonDocument.Y`/`C` and `StringList2.U` are other types with the same problem. I leave them as they are for now so this pass stays one mechanical, reviewable step.

Behavior has to stay byte-for-byte the same. The base URL still falls back to the Graph default when empty and loses exactly one trailing '/'. Link scope still accepts only "anonymous" or "organization", case-insensitively, and otherwise throws 202. Range parsing still needs `dash > 0`, so a missing dash or a leading '-' still throws 600. In the query rebuild, a pair with no '=' or a trailing '=' still gets an empty value, and a pair starting with '=' still takes the drop branch. Values are still URL-decoded and re-read as UTF-8 when `decodeQueryValues` is set and `StringUtil2.VP` says so.

Tests should pin these edges down, so any slip in the mapping shows up. For `AppendDriveUrl`, check that a doubled backslash becomes a single '/', that exactly one '/' joins url and path whichever side has one, and that only the first segment adds ':'. For the range parser, check that "100-" yields 100 and that "-5" and "abc" throw 600. For the URL builder, check that an incoming query is split and re-emitted with '?' then '&', and that names and values are encoded. Also cover the trailing-slash trims in `SetBaseUrl` and in the item-URL path that appends ':'.